After galvo scanning is enabled, the follow-up status check that confirms correction is active applies the same extra condition it applies for every other caller, which does not fit this step. The galvo-enable path should confirm correction is active on its own terms, and other callers should keep their current behaviour.

Right now the galvo scan-enable path writes the GalvoScanEnable frame, writes the "galvo_scan_enable_api_completed" audit entry, and then calls RequireCorrectionActiveAfterCommitAsync with the transport, the audit, the token and true. It adds two to framesWritten for the status check and passes the result to SummaryStatusObserved. The helper handles every caller the same way, and the behaviour that fits other commit paths is probably wrong right after scan enable. I think the helper should take one more boolean, so each caller states what it needs, and this site passes false. That is better than copying the helper or special-casing the galvo path inside it. I have not pinned down what that extra behaviour is here, so I still need to confirm it in the helper.

Every other caller of RequireCorrectionActiveAfterCommitAsync has to be updated to pass the new argument. I need to check which value keeps each of them behaving as it does today. The framesWritten count of two for the check has to stay correct, so I must make sure the new branch does not change how many frames the helper writes. This work sits beside other changes in the same area. The service now refuses boards whose authentication does not pass and blocks GPIO writes when not authenticated, and the protocol notes now say which codes are inferred. A test should drive the galvo enable path against a fake transport. It should assert the status the observer receives, the frame count, and that the check with false skips the behaviour that true keeps.